The ray gizmo and the per-ear listener gizmo draw obstructed lines with their own copies of the same logic: solid colour up to the hit point, then a faded colour to the end. They should share one drawing path so both stay consistent as it changes.

Right now this gizmo converts the ray's eye and end points and branches on `result.obstruction.factor > 0.0f`. When the ray is obstructed it draws green to the hit point and then a desaturated, darkened green to the end point using `obstructionSaturation` and `obstructionBrightness`. Otherwise it draws one straight green line. The listener-side gizmo has a private helper that does the same HSV fade, but it is fixed to start at its own transform position. I plan to move that helper into the shared base as a protected method that takes the start point explicitly. Both gizmos can then call it: the listener passes its own position, and this gizmo passes the eye point.

The shared helper decides "obstructed" by whether the hit point has a non-zero `sqrMagnitude`, not by the obstruction factor. So this gizmo changes in two edge cases. A real hit exactly at the world origin would draw as unobstructed. A non-zero hit point with a zero factor would now draw as split. That fits if the native side zeroes the hit point when nothing obstructs, as the ear code already assumes, but it probably still needs a look. A test should check both cases: a non-zero hit point gives two segments, the second one faded, and a zero hit point gives a single line in the base colour.